Importing a transfer file only finds the staff photos when the file path uses backslashes. If the program runs where the directory separator is '/', such as under a Linux test harness, the ANH_PMIS photo folder and the per-staff .jpg paths come out wrong. Photos should load on any platform.

Right now the import takes the folder of the chosen XML file by cutting the path at its last "\\". It appends "\\ANH_PMIS", and later builds each photo path as that folder plus "\\", the row's Shcc and ".jpg". On a system whose separator is '/', LastIndexOf("\\") returns -1, so the Substring call probably throws, or else gives a path that does not exist. Either way the photos beside the file are never read. I will use Path.DirectorySeparatorChar both to find the last separator and to join the parts. That keeps the existing Substring shape and the ANH_PMIS naming exactly as they are. Path.GetDirectoryName and Path.Combine would also work, but they could treat odd inputs differently, so I am holding back from them for now.

The same hard-coded backslash pattern appears in the other import form and in the extract code that writes ANH_PMIS photos. Those need the same fix so that export and import agree on where photos go. A test should run extract, delete and merge on a file under a '/'-separated temp directory. It should then check that the photos are written to ANH_PMIS, read back, and that the records match.